The updater does not build for the older runtime we also need to support, including Mono, because parameter validation uses a newer framework helper. Separately, long text values bound for string columns probably never get the 250-character cut the code promises.

The truncation branch keys on FutureDataType.TextType. Elsewhere, string columns are declared with FutureDataType.ftString, for example when DelegatedJob adds its fields. So GetDataType probably never reports TextType for them, and a 300-character note reaches SQL untruncated. I'm switching the check to ftString so the documented first-250 cut applies. I still need to look at whether any field really maps to TextType and would lose truncation.

GetParamAlias calls ArgumentException.ThrowIfNullOrWhiteSpace, which the older target lacks. Other files are getting the same treatment, so I'm using a plain String.IsNullOrWhiteSpace check that throws ArgumentException with the fieldName parameter name. One subtlety is that a null argument now raises a plain ArgumentException rather than the ArgumentNullException subtype. Callers catching ArgumentException are unaffected.

Tests should check three things. A 300-character value in an ftString field is stored as its first 250 characters. Null, empty and whitespace names all throw ArgumentException naming fieldName. Valid names still produce an alias.